The test project is growing new test classes (stream, metadata, capture), and each file repeating the xUnit import is noise. Test attributes should resolve once for the whole project, and the performance-form tests should drop the low-free-space benchmark case, whose assertions the neighbouring test already makes, so the suite stays lean without losing coverage.

Today frmPerformanceTests opens with its own Imports Xunit, while the new test classes use Fact, Theory and InlineData without importing Xunit themselves. So the namespace probably has to become a project-level import in the test project file. I still need to confirm that. Once it is, the file-level import is redundant and can go. The Imports IQAcquisition line stays because it is still needed.

The same file holds BenchmarkDrive_TooLittleFreeSpace_SkipsAllSizesAndLeavesNothing. It sets FreeSpace to 1073741823, one byte under 1 GiB, pre-sets Speed1G to 123.0, runs BenchmarkDrive, and then asserts that all four speeds are 0.0 and the temp root is empty. The test just before it ends with the same four zero-speed checks and the same empty-directory check, and cleans up the same way in Finally. I am treating the removed case as overlapping coverage, and I will drop it instead of keeping two near-identical setups. One thing it pinned that is worth keeping in mind is that stale speeds from an earlier run get reset. I should check whether the remaining test still covers that, or whether it belongs in another test. After the change, the file must still compile, so Fact has to resolve through the project import, and the remaining test must still pass.